When moving the old TiaMcp data folder to the new ObneLio location fails partway, the server still starts. It then writes fresh data into the new folder, and no later start tries the migration again. The user's old data stays stranded unless they move it by hand. A failed migration should be retried on the next start, just like one that was postponed because the folder was in use. Also, copy verification should tolerate differing log files on Linux/macOS too, where paths use forward slashes, not only on Windows.

Right now MigrateDataFolders puts the pending marker only when the old folder is in use. The next start sees the marker, sets aside whatever was written into the new folder in the meantime, and retries. When the copy or verification throws, the catch block tries to restore the old folder and adds a message saying "Start ObneLio again to retry". Nothing is left behind to make that happen. The server then creates its fresh files, such as the policy file, in the new folder. On the next start the migration probably treats the new folder as already settled and skips it, so that message is not true.

The fix is to write the pending marker in the failure path as well. I first create newDir, since the failure may come before it exists, then write the marker with the old path and the exception message, and say where interim data will go. I wrap this in its own try/catch so a second failure can't hide the original report. Reusing the existing marker means the retry handling already in place applies. I don't need a separate failure state. I update the doc comments on PendingMarker and MigrateDataFolders to match.

Separately, VerifyTree skips hash mismatches under "logs\\". On Unix the relative paths use '/', so a log being appended during the copy fails the check. I normalise the slashes before the prefix test. A test should break the copy with a dangling symlink and check that the server still starts. It should then remove the symlink, start again, and check that the old file arrives. It should also call VerifyTree directly on two trees whose logs differ and expect null.